Many files in the Fertilizing and related Core areas carry using directives they no longer need, including test-framework namespaces in production code. I want them cleaned out so each file lists only what it uses, builds without needless dependencies, and is easier to read.

This file in Lanlavik.PV.Core.Fertilizing imports Microsoft.VisualStudio.TestTools.UnitTesting, Lanlavik.Test and Lanlavik.PV.Common.TestUtils even though it sits in a production namespace. It also imports the Dictionaries, Dictionaries.Region, Common.Holdings and Core.Holdings namespaces. I believe none of these are referenced by the body, so they are dead imports. The test-related ones are the worst kind, because they may tie a shipping assembly to test references. The same clutter appears across the sibling Fertilizing, Supply and Harvest files, so I'm sweeping all of them in one pass. In a few of those files, namespaces that are really used were only resolving by chance and must be named explicitly.

I'm removing directives one at a time rather than doing a broad reorder, so the history stays readable. The risk is an extension method or attribute that resolves only through a removed namespace. The compiler will flag that, so a clean build is the check. Behaviour does not change, and I would still run the existing tests to confirm that.